The setup form code has small readability problems. The desktop shortcut property is named like a private field (lower camel case), unlike its sibling MenuLink, and its comment calls it the desktop folder when it is really the shortcut path inside that folder. The rollback block carries comments that repeat nearby ones, a colour is qualified with its own class name, and some locals have misleading names: a process handle called "ignored" that is checked, and a file stream called "separate" in the archive helper. Clean these up so the installer reads consistently, with no change in behaviour.

Right now the form exposes two shell-link locations. MenuLink follows property naming, but the desktop one is a get-only property spelled desktopLink, so it reads like a field at every call site. It is used in the upgrade snapshot, when writing the shortcut, in rollback, in the ownership check during uninstall, and in the delete. Its comment says "The per-user desktop folder", which is wrong: the getter gives the shortcut's path in that folder, not the folder. I am renaming it to DesktopLink and rewording the comment to say it is the shortcut in the per-user desktop folder.

The rename is compile-checked, but a stale reference would only surface at build time. So I am updating each use together: the oldDesktop snapshot, the WriteShortcut call guarded by desktop.Checked or an existing oldDesktop, the RestoreBytes step in rollback, the OwnShortcut check, and the File.Exists and File.Delete pair in uninstall. The property is probably private to this form, but I still need to check that nothing else in the project refers to it by the old name.

A few other spots make the code read worse than it should. The constructor sets ForeColor with SetupForm.Gold. Since this is probably the SetupForm class itself, the qualifier adds nothing, and plain Gold matches how the rest of the code refers to members. The label factory builds a Label into a local called item and then returns it on the next line, so returning the initializer directly is shorter and does the same thing. The launch code names the started process "ignored" yet tests it for null right away. That name misleads whoever reads it, so I am calling it process. The existing comment already explains that disposing only releases the handle. In the archive helper in the other file, the source stream is called "separate", which says nothing, so it becomes file.

In the rollback block there are two comments I am dropping. The first says every restore runs even if an earlier one throws, with failures collected. The tryStep delegate defined just above already says this through its own shape: it runs the work inside a try and adds error.Message to rollbackFailures. The second sits inside the cleanup step and says emptied release and program directories are discarded. A few lines below, another comment already says the releases folder and program folder are removed only when empty. Keeping both makes the block harder to scan and invites the two to drift apart. I am considering the opposite fix, keeping the top comment and deleting the lower one, but the lower one sits right next to the code it describes, so it stays.

None of this should change behaviour. The desktop shortcut is still rewritten on upgrade when the box is checked or a link already existed. It is still restored from its snapshot on rollback. On uninstall it is still deleted only when OwnShortcut says it is ours, and that check still runs before the program files are removed. The launch path still throws an IOException with the same message when Process.Start returns null.

Because this is a behaviour-preserving cleanup, tests should pin down what the renames touch rather than anything new. Useful checks: after install with the desktop box checked, the shortcut exists at the DesktopLink path. An upgrade over an existing desktop link rewrites it even when the box is unchecked. A forced failure during install restores the desktop link's previous bytes, or its absence. Uninstall leaves alone a desktop link that points elsewhere. The packaging helper still produces archive entries whose contents match their source files.